The test script's "tap" command can reach only one object of a given type. It calls the method on whichever object of that type the scene finds first. That is a problem when several objects share a type, such as the rows of a list or several copies of one button script, because a script cannot say which one to press. I want a way to pick the target by the object's name or by a text it shows, e.g. a row's label. The unqualified form should keep working. When the method takes an argument, the typed text should be passed straight to it.

Today Tap splits the target at the last dot and resolves the type name through game.GetType. It takes FindObjectOfType(type), falling back to the inactive search, so there is no way to pick among siblings of one type. When text is given, it writes the text into the type's first UIInput field if one exists, even when the method takes a parameter. It throws only when the method has no parameters and no input field. So a parameterized method also gets its input field overwritten as a side effect, which is not what "handed the text" should mean.

I'll let the target carry an optional prefix ending in a slash, written NAME/Type.Method. I split at the last slash as well as the last dot, and the type name is the part between them. Since LastIndexOf returns -1 with no slash, slash + 1 and dot - slash - 1 reduce to the old substring, so plain targets are unchanged. I could keep the two-step FindObjectOfType and filter afterwards, but a single FindObjectsOfType(type, true) query is simpler. I filter it by name, matching either o.name or any child UILabel whose text equals it, and order it so active-in-hierarchy objects come first. That keeps the "shown one first" preference. The label match is what lets a list row be chosen by what it displays. Casting to Component is fine for the types tapped here, which are probably MonoBehaviours, but a non-component type would fail in the ordering even when no name is given. The "no" message should report the NAME/Type part the user wrote, not just the type name.

For text, I'll only touch the input field when the method has no parameters, and then require it. For methods with a parameter, the text goes only through Convert.ChangeType as today.

The usage line in the default branch needs the new form. Any scripts or docs that relied on the input field being filled alongside a parameterized call probably need a look. A test should tap a list row by its label text and check that the right row's method ran. It should also check that the shown instance wins over a hidden one, that the plain Type.Method form still works, and that an unknown name prints the "no" message.